Several nested types inside FTCircuit have opaque names such as _c162_, _c164_, _c165_ and _c176_. Code that uses them is hard to read: you cannot tell that one is the component collection, another an automatic attribute display entry, another a drawing layer, another the parts-list settings. Give these nested types descriptive names and update every use across the solution, including this dialog code, so the project still builds. Behaviour must stay exactly the same. The point is to make the circuit and project code easier to maintain.

In this file, the references to FTCircuit's nested types use their opaque names. One builds a new FTCircuit._c162_<FTComponent> from circ.Components and passes it to _f2fd9_. The others loop over Project._f4377_._f2dd9_ as FTCircuit._c164_ entries, or construct a _c164_ from StaticPosNo._f5dcb_ with true. From these uses, _c164_ holds a key (_f2e_), a show flag and position and frame settings, so AutoAttributeDisplay fits it. _c162_ is a generic component container, so ComponentList fits it. Along with these I am renaming the layer class (DrawingLayer), the layer set (DrawingLayerSet), the page view data (PageViewInfo), the parts-list settings (PartsListConfiguration), the module item (CircuitModuleItem) and _c16f_ (ListScope).

A rename is the only fix here. Adding aliases or wrapper types would leave two names for the same thing. Because _f2dd9_ is declared as List<FTCircuit.AutoAttributeDisplay>, the foreach types must match. This file's uses are the _c162_ constructor call and the _c164_ foreach loops and constructor. Every reference must move with the declarations in FTCircuit itself, in the project code (the delegate signatures and FindCircuitAutoAttributeDisplay loops) and in the other dialogs, or the build breaks. Files I have not opened yet may also refer to these types and still need a search.

The loop logic does not change. The first loop copies display settings from the first matching entry. The second removes at most one old entry and then breaks, so it does not keep iterating a list it has just changed. Since nothing about runtime behaviour changes, a successful build is the main check. A quick regression pass should confirm that editing the static position number display still adds or replaces a single entry per _f5dcb_.